In the firmware grid menu, a user can select a tagger row, pick the latest firmware and press the start-update button, but nothing is flashed. The menu just returns and appears to stay in its updating state. Selected taggers should be flashed the same way headbands are: one after another, each row's load bar showing progress, and the menu leaving the updating state when done. Unselected taggers must be left alone.

In UpdateFirmwareGridMenuManager, when complectSpawner.GetSelectedTags() returns a list, the code returns right away. It never downloads the firmware or clears isUpdating. I will mirror the headband path. First fetch firmware.link and check it with Handler.IsValidFirmware, running afterUpdate if it is invalid. Then flash the taggers one at a time through commander.UpdateTagger, using each tagger's currentBand. Each tagger's GridComplectTager gets its progress from Loading messages and is stopped with the final status. Log messages are ignored. A failed tagger still moves on to the next, and afterUpdate runs once the index reaches the end of the list. Flashing them in sequence, rather than all at once, follows how headbands go through their band.

I also want the Handler conversions tightened. FromDeviceToHeadband and FromDeviceToTagger always build a new object, even when the device is already a HeadBand or a Tagger. That probably breaks identity between the grid, the radio registry and the flashed device, so a version change might not show on the tagger that RadioBase.FindTagger returns. The fix is to return the device itself when it is already the right type, and null when it is the other type.

The test should use two bands, select only the second tagger and start the update. It should check that the row's loadBar passes halfway and that isUpdating clears. Then 0xC1000002 should report version 8 while 0xC1000001 stays at 4, and the start button should be hidden.